In the command options HUD, every option button is sized to its own label. The vertical list therefore has ragged edges, with short options drawn narrower than long ones, so it does not read as one menu. All buttons in the column should share one width, set by the widest label, while keeping the existing minimum width.

Right now each ClippedCommandButton in the FlowLayoutPanel gets its width from its own text. That is the larger of 96 and the measured DisplayText width plus 24. The panel flows TopDown without wrapping, so buttons of different widths stack with jagged right edges, and the hover highlight and per-option backgrounds differ from row to row. Height stays per-option, taken from the measured text height plus 12, and that is fine.

The fix is to measure all the options once before the loop. I take the largest text width, add the same 24 of padding, and clamp it to the same 96 minimum. Every button then uses that shared width. I could instead stretch the buttons with docking or anchoring inside the panel, but an AutoSize FlowLayoutPanel doesn't size children that way, so one computed width is simpler. One edge case is an empty options collection. Max would throw on it, so I need to confirm the callers never pass an empty list, or guard against it. A test should check that all buttons come out the same width, and that the width equals the widest label plus padding, or 96 when every label is short.